The test that checks each HttpContext keeps its own SecurityContext sets HttpContext.Current and SecurityContext.Current in the shared test AppDomain. That state can leak into other tests, since many tests now create and unload AppDomains. The test should run in isolation and still check the per-request behaviour, including what happens once HttpContext.Current is cleared.

Today EachRequestKeepsItsOwnSecurityContext builds two HttpContexts. It assigns alice's SecurityContext under the first and asserts that the second sees an empty name and the first sees alice again. A finally block nulls HttpContext.Current, and the test then only asserts that SecurityContext.Current is not null. Everything runs in the runner's own domain, so whatever SecurityContext falls back to with no HttpContext probably stays behind for later tests. Other tests are moving to Sandbox.Run with an empty configuration string, and that is the consistent way to isolate this test too.

Asserts inside the sandboxed delegate would throw across the domain boundary, so I make the body return a pipe-joined string instead: the name under the second context, the name under the first context again, and the name after HttpContext.Current is set to null. I assert that string equals "|alice|" from outside. That pins three facts: a fresh request has an empty identity name, the original request keeps alice, and clearing the HttpContext falls back to a context whose name is empty. The last one is stricter than the old NotNull check. The explicit try/finally cleanup goes away because the sandboxed domain is discarded.